Two-player mode misbehaves. When player two hits a mine, the explosion and knock-back can land on player one instead. When both players take the feeder, the effect runs out in about half the intended time and only player one shrinks back, so player two stays enlarged. When player one falls far behind player two, the game never ends. Each player should feel the effects of their own actions, and the feeder should last its full time for both.

Both mine handlers in GameControl key off the single static `fire`, which both movement scripts set. With both players active, a mine hit by player two sets `fire`, and whichever block runs first consumes it. That can push player one back to z -6 and clear the flag. I'll give player two its own `fire2`, set it from Playermovement2's mine collision, and have only player two's block read and clear it. A test should put player one at z 12, let player two hit a mine, and check that player one keeps z 12 while player two goes to -6.

The feeder counter is shared. With both players active, both blocks increment `feederCount`, so it advances twice per frame. When player one's block reaches 1200, it restores only `playerTrans` and resets the counter, so player two stays at scale 3. I'll let player one's block own the count whenever player one is active and restore both scales there. Player two's block will run only when player one is inactive. Splitting the counter in two would be the other option, but `feederStatus` is already shared, so one counter and one restore point is simpler. A test should feed both, check scale 3 for each after 1185 frames, and check 1.5 for each after 15 more.

In the height-tracking branch I'll add a fallback that calls GameOver when `height1` drops more than 30 below `height2`. That probably means player one has fallen well behind player two. The test can make player one fall in a two-player run and assert game over. I'm not fully sure which branch this check nests under, so it needs a careful look before relying on it.